The registry load and save routines for the modem port settings keep the open registry key in a local called `version`. The name is misleading: the variable holds the subkey under `RegPath` that stores the COM port settings, not a version number or version key. Anyone reading the error handling or the value reads and writes has to stop and work out what it is. The local should get a name that says it is the settings key. Load/save behaviour, the defaults, the value names and what the methods return must not change.

Both methods declare a `RegistryKey` local named `version` outside the try block so the catch can close it. The load path opens it with `Registry.CurrentUser.OpenSubKey(RegPath)`. If it is null, it applies defaults through `SetDefSettings`. Otherwise it reads the six port values through `Convert.ToUInt32`, `ToByte` and `ToUInt16`, using the `ComSetDef` fields as per-value fallbacks. It then closes the key and runs `CheckSettings`. `SaveSettingsToRegistry` opens the key with `CreateSubKey`, returns false if it is null, writes the same six values, closes the key and sets the local back to null so the catch cannot close it a second time.

The problem is only the name. `version` suggests a version string or a version subkey, and nothing here reads or writes a version. That makes the close-in-catch logic harder to follow than it should be. This rename belongs with other renames in the same area that replace names that don't match what the code does, such as the sorting routine's name and a process variable in the help launcher. It makes sense to do them together.

I'm renaming the local to `Key`. This matches the `Key` local that already holds a registry key in the COM port enumeration code, just before `Key.Close()` and the call to the sorting routine. Using the same word in both places helps more than a longer name like `settingsKey` would. It also fits the capitalised local style used across these files (`SortCom`, `ReadNodesN`, `TimerTimeOut`). I'm not restructuring either method into a `using` block. The comments explain why the key is declared outside the try and why it is nulled after closing. Changing that would be a behaviour change that doesn't belong in a rename.

Every use in both methods has to change together: the declarations, the assignments from `OpenSubKey` and `CreateSubKey`, the null checks, the six `GetValue` calls and six `SetValue` calls, both normal-path `Close` calls, the `Key = null` after saving, and both guarded closes in the catch blocks. Each method has its own local, so no name outside them is involved. The string constants such as `PortModemBaudRate` and `RegPath` stay as they are. That matters because they name the values stored on users' machines, and changing them would make existing settings disappear. I need to check that no field or property in the class is already called `Key`. If one existed, the local would hide it, which would still compile but would be confusing.

The edge cases are the same ones as now. A missing subkey still leads to defaults. Text in a value, or a value out of range such as a byte size of 300, still makes `Convert` throw into the catch, which closes the key if it is open and resets everything to defaults. On save, an exception after the key is opened still closes it and returns false. Errors from `Close` inside the catch are still swallowed.

A test doesn't need to change anything for the rename itself. It should confirm nothing shifted. A round trip through `SaveSettingsToRegistry` and then load should return the same six values. With the subkey absent, load should return false with defaults applied. A stored value that `Convert` rejects should lead to defaults for every field. Everything compiling cleanly, with no leftover reference to `version`, is the main check.